The centred moving-average trend gives wrong values at the start of a series. For the first points it averages a full window that reaches further ahead, so the average is not centred on that point. Each point should be averaged over a window centred on it. Near either end, the window should simply hold fewer points.

In TrendMovingAvgMid.Compute, the window starts at from = max(0, i - (n-1)/2) and ends at min(last, from + n - 1). Because the end is counted from the clamped start, a clamped start pushes the whole window right. With n = 3 at index 0, it averages indices 0 to 2 instead of 0 to 1. At the far end, clamping `to` already shrinks the window, so only the leading edge is off. I plan to derive the end from i itself, as i + n/2, clamped to the last index. Away from the edges this covers the same n points as before, for odd and even n, so interior values do not change. I prefer this to shifting or padding because it makes both ends truncate the same way.

With n = 2, (n-1)/2 is 0 and n/2 is 1, so the window is i to i+1 as before. The existing n = 2 expectation should still hold. The new test uses five points with n = 3 and pins both ends as two-point averages (87/2 and 75/2) and the middle three as three-point averages.